The compress and decompress routines in the stream compression code each hard-code their own output chunk size as a bare hex literal. The chunk size should instead follow the zlib library's own default working buffer size, so the two paths stay consistent with the library and with each other.

Both the compression and decompression paths set compressionOutputBufferLen to 0x4000 and then loop, writing output in chunks of that size while advancing totalOffset. Two copies of the same literal can drift apart, and nothing in the code says why that value was chosen. Ionic.Zlib already exposes ZlibConstants.WorkingBufferSizeDefault for exactly this purpose, so I'll use that in both places. That ties the chunk size to the library's intended working buffer. I'm choosing it over a class-level constant of our own because it documents intent without adding a new name. The library constant probably equals the current value, but I still need to confirm that. If it doesn't, the number of loop iterations changes, but the chunked loop should still produce the same bytes.

Nothing else should need to change, because the loops already read the length from the local variable. A test should round-trip payloads that are smaller than, equal to, and several times larger than the buffer size. It should check that the bytes come back identical and that the before-compressing and before-decompressing counters still add up the input sizes.